When the test execution slide of this popup wizard is entered again, for instance on a rerun, the result can still show the positive outcome from an earlier pass. Each run should start Negative, so the result shown reflects only the current run.

The handler that runs when the execution slide loads sets _canGoNext to false, raises CanExecuteChanged on _executeTestDone, and calls WriteToDacForSpecificAmountOfTime. It never touches ResultValues[0].Result. The response-code handling only sets an outcome for some codes. For all other codes it only shows the translated device response, so the earlier value stays. The comment there even says the result stays Negative "unless it was set to true before". A success from a previous run therefore carries over into a later failure or an unexpected code.

I plan to reset ResultValues[0].Result to false in that same handler, just before the DAC write starts. That way every run starts Negative, and the unexpected-code branch can stay as it is. The other option is to set false in that else branch. That would leave any other path that skips setting the result still stale, so resetting at the start of the run is the more robust choice. The comment in that branch then needs updating to say the Negative value comes from the slide load. A test should pin this down: run once with success, rerun with an unhandled code, and check that the result is false.